The game controller script still depends on the Boo runtime library just to build a few on-screen strings: the mission status panel for levels 1 and 2, and the tank-count messages. This ties the project to an assembly it otherwise has no use for, and probably stops it building where that library is not available. It also makes the messages hard to read or edit. The script should build with no Boo reference at all, and every mission status and tank message should show exactly the same text as it does today, counts included.

Right now every dynamic string in this script is assembled with nested calls to RuntimeServices.op_Addition, which is why there is a using for Boo.Lang.Runtime at the top. The mission status text for level 1 nests fifteen of these calls, and level 2 nests nine. The "Destroy N enemy tanks" message and the two tanksLeft messages ("Well done. Now ..." and "Nice shot. 1 more down, ...") use the same pattern. The int counters are cast to object before each call. Nothing else in the lines I'm touching needs that namespace, so once these strings are rewritten the using can go.

The reason to drop it is that the Boo runtime is an extra dependency the C# code doesn't need. Keeping it probably means the project only compiles where that assembly is present. Plain C# concatenation covers every case here, since each call is just a string joined with either another string or a boxed int. The menu UI script also has a leftover using Boo.Lang, and I'll remove that too. Any other file that still references Boo needs a look as well, because the goal only holds once nothing in the project needs the assembly.

I'll use the + operator instead of string.Format or a StringBuilder. It keeps the text in reading order and compiles to String.Concat. It also stays closest to the present structure, which makes it easy to check the literals one by one. string.Format would scatter the numbers away from their labels. A StringBuilder buys nothing for a handful of pieces, even though the status text is rebuilt inside the GUI code on every call. The int operands can go in directly without the object casts, because the compiler handles string plus int.

The main thing to preserve is the exact output. Each literal has to stay exactly as it is now, including spacing and typos. That means the leading space in " Mission Status: ", the double newline after it in level 2 only, the " /10)" without a space in level 2, and the misspelled "lanucher". I am not fixing wording here. Doing that at the same time would make this harder to check as a pure refactor. On formatting, String.Concat calls ToString on each int, which I expect matches what op_Addition does for these int counters. The values are plain integers, so culture-specific separators should not come into play. I'll still compare a few values by eye.

The control flow around these strings stays the same. The loadedLevel checks, the tankDestroyedCount == 0 branch, the odd/even tanksLeft split with ClearString before each assignment, and the later tanksLeft == 1 override all keep their current shape. So the order in which messageString gets overwritten within one call doesn't change. The GUI.Label calls and their Rect math also stay as they are.

For testing, I want a check that, for sample counter values, the level 1 and level 2 status strings and the three tank messages match character for character what the current code produces. Useful cases are zero counts, the full totals (7, 2, 2, 4, 1 on level 1 and 12, 8, 10 on level 2), and both odd and even tanksLeft. Beyond that, the project should compile with no reference to the Boo assemblies, which confirms the dependency is really gone.